The local variable that holds the encryption helper in the database settings save code is named `ssProvider`. That name says nothing about what it is, and it does not match the naming used elsewhere in the UI code. The variable should get a clear, consistent name, and behaviour must not change.

When the linked-database option is chosen, this save routine writes "1" to DBLinkType, stores DBIP and DBUser from the text boxes, and encrypts the trimmed password with an AESSymmetricProvider before writing it to DBPwd. The instance is named `ssProvider`. That name is unclear and does not say it is the AES helper. The login-add-check window is getting the same cleanup: its `xx` becomes `config` and `tmpDesc` becomes `aesProvider`. Here `config` is already in use, so the one name that is out of step is `ssProvider`.

I will rename it to `aesProvider` in both places it appears, which are the construction and the Encrypt call. The other branch, the config keys, and the encryption call stay the same. This is a rename inside one block, so nothing else in the file needs to change. No new test is needed. It is enough to check that the project still builds and that saving settings still writes an encrypted DBPwd.